The test project loads the shipped card configuration (ConfigFile/CardConfig.xml beside the test binaries) in several places. Each place builds the path and loads the document itself. A helper that closes stray modal dialogs exists only as a nested class inside one test fixture. The export tests copy that dialog-closing logic inline, and their copy closes every open form, not only modal ones. Loading the config and guarding against dialogs should each live in one shared place that every test uses, so they behave the same everywhere and a path or behaviour change is made once.

Right now the fixture with the nested Host class has a static LoadConfig that combines AppDomain.CurrentDomain.BaseDirectory with "ConfigFile" and "CardConfig.xml" and loads an XmlDocument. Host.Read() uses it, and so do several tests: duplicate table names, assembly bodies, and the export-without-card case. Outside this fixture, the same two lines are repeated in the export test's NewProcess, in the CardHostForm constructor, and in the database ReadCard helper. The same fixture also holds a nested DialogGuard. Its 100 ms WinForms timer closes modal forms and records their captions in Shown.

The export helper has its own version of that guard. It uses a 200 ms timer, closes every form in Application.OpenForms whether modal or not, and asserts on its list only after the using block has ended. That copy has drifted from the nested one, which is the kind of divergence I want to remove. Because DialogGuard is nested, other fixtures can't reach it without going through this test class, which is probably why it was copied.

The natural home for both is the existing internal static TestFiles class, which already hands out temp folders. I'll move LoadConfig there unchanged, and I'll update its summary to say it also provides the shipped configuration. I'll make DialogGuard a top-level internal class in that same file, with the same behaviour: 100 ms interval, modal forms only, captions recorded. The other option is to keep LoadConfig on Host and have other files call into a nested class of an unrelated fixture. That would couple the fixtures, so moving it is cleaner.

Every caller then changes. Host.Read() and the three tests that called Host.LoadConfig() switch to TestFiles.LoadConfig(). NewProcess, CardHostForm and ReadCard drop their inline loading. The export helper uses DialogGuard and asserts guard.Shown is empty inside the using block, before the guard is disposed. One change in behaviour needs care there: the export path no longer closes non-modal forms. If the exporter only ever shows message boxes, which are modal, that is fine, but it is worth confirming. The shared file now needs using directives for collections, LINQ, WinForms and XML. This fixture's own usings may have unused ones afterwards, but they do no harm.

Nothing new needs testing, because this is a refactor. The existing tests are the check. They should still load the same config file, Host.Read with and without a doc should behave the same, and the export tests should still fail when a dialog appears rather than hanging or passing silently.